The client type cache in the Soft Restaurant client import is never cleared while the repository lives. If client types change in the database between imports, a later import can keep using stale type ids. Each import batch should look types up fresh.

Right now _cacheClienteTipos maps a type description, or GnalTipoCliente for the general type, to its id. GetSRTipoCliente fills it the first time it finds or inserts a type. Nothing ever empties it, so a type reaches the database once per repository. If the repository lives across several SaveSoftRestaurant calls, a row deleted or renumbered in between is still served from memory. The cached id may then point at nothing or at the wrong type.

Within one batch the cache is still useful, because many clients share a type. The simplest fix is to clear it at the top of SaveSoftRestaurant, before the transaction opens. I'd rather not drop the cache, since that costs a query per client. A time-based expiry adds complexity without a clear reason. The doc comments on the field and on GetSRTipoCliente also need to say "per batch".

One edge case needs a look: if a batch rolls back, a type inserted inside it would stay cached. Clearing at the start of the next call now covers that. A test should run two batches with a type changed in between and check that the second batch queries the database again.